In the feed dialog, Save stays enabled after a failed "verify" (unreachable address, non-feed page), so closing the window can store a feed that was never checked. An address of only blanks should give the usual "could not get content" warning instead of being treated as a success. An https address should be looked up exactly as typed, so an existing https feed is reported as a duplicate.

Today CompleteParseFeed turns btnSave on before it looks at response.Parser.LastErrorCode, so every answer, failed or not, leaves Save enabled. The switch's default branch also treats any code it does not name as success. A blank address probably comes back as ParserErrorCode.InvalidUrl, so it lands in that default: it enables grpStep2 and reads a title from a feed that was never parsed. I will enable Save only in the default branch, together with grpStep2, and add InvalidUrl next to ErrorGettingContent. That reuses the existing "feedErrorGettingContent" message instead of adding new text. I will also make FeedForm_Closing answer OK only when SaveSettings reports success, and make CompleteParseFeed return early when the form's handle is gone, because an answer can arrive after the window has closed.

In the form test, I assert that btnSave is disabled after the missing.xml and page.txt checks. Verifying an address of only blanks must add "feedErrorGettingContent" as a third shown message. That moves the later "feedErrorAlreadyExist" check from index 2 to index 3. I also add a feed at an https address through Logic.AddFeed and verify that same address. It must give "feedErrorAlreadyExist" at index 4, which shows the URL is matched as typed and not rewritten.